The practice (study) flow for the NAI procedure has no automated check covering the transparency panel. Nothing currently confirms that a practice play shows the panel, that the soft-tissue and bone sliders switch between opaque, see-through and hidden, that the tongue keeps its view-mode-only behaviour, that dragging while a slider is held does not open the mouth, or that the aspiration trigger opens its panel. Regressions in these interactions would go unnoticed. A scripted end-to-end test of this journey is wanted, so the practice experience is pinned down alongside the other journeys.

The test class already drives whole user journeys through a scripted session: `Sessao` runs commands such as frames, set, call, wait and tap, and there is an `Arrasto` helper that builds a drag script. The journey after this one, J17, covers pins in view mode. Nothing covers the practice flow with transparency, so I am adding a J16 test that follows the same style. I am not changing the game code here, only describing what it already should do.

To reach practice I turn the tutorial off and start the app. Then I open menu 3, start the study, and pick side 0 and finger 0, with waits between the steps for the transitions. At that point `Mouth.isStudy` should be true and `pnlTransparency` active in the hierarchy. For the soft tissue, a `transparencySlider` value of 1 should leave the skin renderer and `mouthBack` on their opaque materials, `materials[0]` and `materialsGums[0]`. A value of 0.5 should swap the skin to `materials[1]` with alpha 0.5 on both. A value of 0 should deactivate both objects, and 0.25 should bring the skin back with alpha 0.25. The edge case I care about most is that recovery from hidden, because an implementation could easily forget to reactivate. I use `Assert.Same` on materials so a wrong reference fails the test, and exact float equality on alpha because the slider value is probably written straight into the colour.

The bone slider works the same way but has one asymmetry I want pinned down. At 0.01 the first bone's GameObject is deactivated, while the second bone only has its renderer disabled. So I assert `activeSelf` on `bones[0]` and `renderer.enabled` on `bones[1]`, and check that both come back at 0.3. I also check that 0.5 puts `materialsBone[1]` on the first bone with alpha 0.5 on the second. Bones at 1 use `materialsBone[0]`. The tongue should stay on `materialsTongue[0]` in practice, because it fades only in view mode.

For input, I call `TransparencyMouseDown` and then run a one-touch drag with `Arrasto`. `mouthOpenValue` should stay 0, because holding a slider must not be read as a mouth-opening drag. After `TransparencyMouseUp` the same drag should open it past 40. I chose a threshold instead of an exact value because drag integration over frames is probably not exact.

Last, `pnlAspiracao` starts inactive, and tapping `AspirationInfoTrigger` should activate it. If any of these assumptions about current behaviour turn out wrong when run, that points to a real defect to look into rather than a reason to loosen the assertion.